When the IWR sample's wait for the OCR service runs out (the /t timeout), the run should not report success. It should stop with a distinct execution-error exit code, show the TimeoutException, and not print "Workflow done.", so that scripts and users can tell a timeout from a completed workflow.

IWR starts the workflow on the service and waits up to the /t limit for it to finish. A timeout during that wait should end the run as an execution error, with return code -5 and a System.TimeoutException in the output, and it must never reach the "Workflow done." message. I need to check how IWR maps exceptions to exit codes today and make sure a TimeoutException ends up in the execution-error path, not in a generic failure or a success.

The test drives this through ProgramRunner with /t:0 so that the wait is sure to time out, and it asserts the code, the exception text and the missing "done" line. One edge case is that the service probably keeps processing after the client gives up. So the test gives the run its own temp folder and deletes response.xml first. Then it polls for that file for up to 1200 tries of 100 ms, so the leftover run does not overlap the next test.